The PaperCut SetTransaction integration charges and checks the balance only for jobs whose usage type is "print". Copy jobs, and any other usage type, pass through with no charge and no credit check, so photocopying is free and can go past a user's balance. Every job with a positive amount should be treated the same whatever its usage type: refused with "Insufficient Credit" when the balance does not cover it, and otherwise charged to the user, including on the own-account path that creates the account on first use.

In the PaperCut logic, the charging branch is guarded by `val > 0 && data.JobDetails.UsageType == "print"`. A copy job with a positive topUpAmount skips the whole block. It never reaches the PaperCutContaPropria handling or the balance check, so nothing is charged. The usage-type test is the cause. Checking for "copy" as a second literal alongside "print" would fix copies, but it would leave any other usage type free. I'd rather charge on the amount alone. Negative amounts are still refused as "Invalid amount" before this point, and a zero amount still skips the block because of the `val > 0` guard.

The tests drive this through a `Print` helper that hard-codes `"usage-type":"print"` in the job details. I'm giving it an optional `usageType` parameter that defaults to "print", so the existing calls stay unchanged and a copy can be sent by passing "copy". I'm renaming both affected tests to say they cover prints and copies.

The tests should pin down two things. First, in the refusal test, a copy of 3 for "rui" must also come back as "Insufficient Credit", and rui's balance must still be 1 afterwards. That shows a refused copy debits nothing. Second, in the own-account test, user "777" starts with no account. A print of 1.5 and then a copy of 1 must both succeed, and the balance must end at -2.5 rather than -1.5. That proves the copy was charged to the account the first job created. The AccountBalance(2, 0) assertion of 50 stays as it is. In the same area I'm also making the password built from DataNascimento null-tolerant, so a user without a birth date doesn't throw during the user update.